The ResourceResult codes are named inconsistently across the resource-manager models: AlreadyExists, RscDiskFull, EResDiskFull, F_DiskFull and others. The enum's members need one consistent set of names, and every caller has to compile and branch on the same outcomes as before.

This import handler switches on the ResourceResult returned by the profile import call. An existing profile comes back as AlreadyExists. The answer to the overwrite prompt, along with the _bNoOverwriteAll flag, then decides whether the import retries with force, skips the file, or stops. A full disk comes back as RscDiskFull, which logs "Profile import failed by DiskFull" and shows an error message. The trouble is the naming. Sibling models spell the same conditions several ways, such as SameNameProfileExists, S_SameFileExists, ErrorTargetAlreadyExist and ErrorNGDiskFull, so the same server outcome reads differently in each file.

I am settling on one set of names across ResourceResult and ServiceResult: OK, RscExist, RscMaxEntry, RscModifyNG, RscLocked and DiskFull. Here that means AlreadyExists becomes RscExist and RscDiskFull becomes DiskFull. The bodies of those cases stay the same, so the prompt, the force retry and the error messages behave as before. Every other switch and comparison across the models has to move at the same time, or the build breaks. A test should check that an existing-profile result still reaches the overwrite prompt and that a disk-full result still shows the error and reports failure.